The role manager is supposed to leave the built-in administrator's roles alone, but it doesn't. The administrator account is actually named "Администратор", while the code guarding it still looks for "admin". As a result, selecting that user, unticking the "Администратор" role and pressing "Изменить" goes through, and the account that administers everything can lose its own rights. The protection should recognise the real name, and a GUI test should prove it.

DtoUser.AdminName documents the built-in administrator as the user "whose roles are not edited". Its value is "admin", but the account that really exists is called "Администратор", which is the name the user list shows. Any check that compares against AdminName therefore never matches that account, so it gets no protection. I could special-case the Russian name in the role manager itself, but that would split the definition in two. Changing the constant to "Администратор" keeps a single source. Other places that use AdminName probably pick up the new value the same way, but I still need to check whether anything depends on the literal "admin".

The test opens ShowRoleManagerCommand and finds the users ListBox, excluding the CheckedListBox. It selects "Администратор", unchecks the "Администратор" role and clicks "Изменить" in the first panel of the SplitContainer. Three things need to be pinned down. The checkbox must be restored to checked. The service's GetUserList must still show the administrator holding the role. No dialog may appear, which means Play's handler must never run. The document has to be closed in a finally block so a failure doesn't leak into other tests.